When a new session starts, for example after RecreatePosId, the synchronization listener keeps consuming the queue it opened at start-up, under the old identity. Commands addressed to the new session's queue then go unanswered until the whole process restarts. The listener should follow the session: once a new session is set, it should answer on the queue that belongs to it. It must not drop or cut short a command it is already handling. A listener that is still waiting to reach the broker should simply use the current queue name when it connects.

Today `AbstractRabbitMqListener` reads `QueueNameListener` once, when it starts, and declares and consumes that queue. It then keeps that channel until `Stop`. `OnReceived` runs on the consumer's thread and acks after answering when `autoAck` is off. Nothing ever re-reads the queue name, so a session change that alters it goes unnoticed. The server state's `Init` sets the new session, so I'll have it raise a `SessionStarted` event at the end, and the sync listener will react to it by calling a new `Restart`.

Restart must not tear down the channel in the middle of a message, or the reply or `BasicAck` would run on a closed model. I'll add a `syncObj` and take it around each `OnReceived` call. Restart takes the same lock, then does `Stop` and `Start`. The likely trigger is a command being handled inside `OnReceived`, which raises `SessionStarted` on that same thread. Because `Monitor` is reentrant, a direct call would go straight through and close the channel under the handler. So Restart does its work on `Task.Run`, where taking the lock waits until the current message is answered and acked. If `channel` is null, the listener isn't listening, perhaps because it is waiting on the retry timer. In that case Restart does nothing, since the later start or retry reads the fresh queue name anyway. I still need to check that `Stop` clears `channel` and the timer, so that the `Start` that follows behaves like a first start.

The test should push a command, call `Init` with a new id the way RecreatePosId does, and then check that a following command such as StopSynchronization is answered successfully on the new session's queue.